The print-documents sheet lets staff edit a document template (font, blocks, copies, images, rotation), but there is no way to say which printer a document should print to. Every document just goes to the till's receipt printer. Staff need to choose the destination per document: the till's receipt printer, ask at print time, a printer group of the location, a specific bridge printer, or the fiscal register. The choice is made as a whole and stored alongside the other template fields. The sheet also has to show which level (catalog or an override) the printer choice comes from, the same way it does for other fields.

Today PrintDocEffective resolves a template from layered levels. It keeps a _sources map from dotted paths such as "font.size" or "byChannel.pickup.header" to the PrintDocLevel that set them. It exposes typed accessors like Images and Rotate on top of Value(path). Nothing describes a print destination, so I'm adding a small record with a mode ("role", "ask", "group", "device", "fiscal") and optional device, bridge and group ids plus a display name. It gets a Role default and JSON round-tripping. A missing or non-object node falls back to Role, and a missing mode inside an object also means "role", so existing templates keep printing where they do now.

The printer is one object. If its fields were merged across levels, a lower level's deviceId could survive under a higher level's "group" mode and produce nonsense. So the model's SetPrinter writes the whole object with SetValue("printer", …), replacing it rather than patching subfields. Then there is SourceOf. The map may hold entries only for sub-paths like "printer.mode", not for "printer" itself; that depends on how the layering records sources and still needs a check. When there is no exact key, I fall back to the maximum level among keys starting with path + ".". The comparison is ordinal, and the trailing dot keeps prefixes like "printerX" out. An exact key still wins, and with no matches Max over nullable levels gives null, which means the catalog value as before. I'm assuming "maximum" matches the doc's "lowest level" wording for this enum's ordering, and that ordering is worth confirming.

Tests should pin down three things: Of(null) and Of with an empty object both give role mode; ToJson round-trips through Of; and SourceOf("printer") reports the override level when only subfields were recorded, or null when none were.